Repository code picks the SQL Server database type in several inconsistent ways: SQLServer, SQLServer2000 and SqlDatabase. The database-type naming should be consolidated to one SQL Server value, so that every DatabaseAccessor call site uses the same, consistently cased name and the codebase stays coherent and compiles.

Each storage method here builds its own DatabaseAccessor from MainDBConnectionString and passes DalsaTix.Common.Database.DatabaseType.SQLServer. Elsewhere in the repository layer the same job is done with SQLServer2000 or SqlDatabase. It is probably all the same SQL Server back end, so three names for it is noise. It also invites mistakes about which one applies. The plan is to settle on a single member, SqlServer, which follows .NET casing, and point every call site at it. The other option would be to leave aliases for the old names. That would keep the confusion alive, so I am replacing them outright.

In this file both constructor calls, the single document type insert and the batch insert, move to SqlServer. Nothing else in those methods changes. The enum itself and every other caller in the project also need updating. I still need to check that DatabaseAccessor treated the old values the same way, especially SQLServer2000, so behaviour does not shift quietly. A build confirms no stale references remain. A test against the accessor should show that SqlServer produces working SQL Server commands.